Paired portals do not work as a pair. When both portals have a teleporter and a bomb is sent through one, it arrives inside the other portal's trigger and is thrown straight back, so it bounces between them. The velocity is also never mirrored as intended, because the reflection axis does nothing for motion in the 2D plane. A bomb should come out of the far portal, mirrored and then turned to match it, and only re-enter after leaving.

Today `TeleporterController.OnTriggerEnter2D` moves any "bomba" collider to `otherPortal` with no memory of where it came from. If the other portal is a trigger with its own controller, the arrival counts as a fresh enter and the bomb goes back. The existing test never shows this because `otherPortal` is a bare `Build.Obj` with no collider or controller. The mirroring uses `Vector3.Reflect` about `collision.transform.forward`, which in 2D is the z axis. A velocity in the XY plane reflected about that normal comes back unchanged, so the only effect is the 90° turn. That is why the test currently expects a y velocity of 3. I think the bullet's forward in 2D is its right axis, so the reflection should use `transform.right`.

To stop the bounce I let the destination portal remember the collider it just received and ignore enters from it until `OnTriggerExit2D` clears the memory. I prefer this to a timed cooldown because it does not depend on frame timing or on how fast the bomb moves. The destination may have no controller, so the handoff must be null-checked. Each portal holds only one arrival, which is enough for single bombs. The test should use a real trigger box with a back-linked controller for the other portal. It should check three things: an immediate touch of the other portal leaves the bomb at (10, 5, 0); the velocity becomes (0, -3), which is probably mirrored from an initial (3, 0); and after leaving and touching again, the bomb returns to the origin.